In the zip helper methods, the output path is copied into a throwaway local `s` before it is passed to `File.Create`. The alias adds nothing and makes the code harder to read. The same redundant-temporary pattern shows up elsewhere in ClassList. I want it cleaned up without changing any behaviour.

Two methods in this file build a `ZipOutputStream` the same way. Each assigns `outputPathAndFile` to a local `string s` and then calls `File.Create(s)`. Nothing else in either method seems to use `s`, so it is a pure alias. I'll inline `outputPathAndFile` straight into `File.Create` in both places. The one thing to check before deleting `s` is that no later line in either method reads it or reassigns it. The password handling that follows does not touch it.

The same cleanup belongs in the tag-reading code elsewhere in ClassList. There a `temp` string holds `objUnicodeEncoding.GetString(TagName)` only to be assigned to `objTag.TagName`, and those should be folded into single assignments. This is purely cosmetic: the same values reach the same calls in the same order. Existing tests that zip to a path, with and without a password, should pass unchanged, and the file should still appear at `outputPathAndFile`.